The built play scene cannot carry a target-score (mode 2) round through the stage ladder. Its multiplier progress row is too short to show a saved counter of 5 plus a country bonus of up to 3. The wind object between the wall and the goal has nothing on it, so stages from 50 on have no wind. The stage's sky, stadium and grass are never set up. Mode 2 rounds should build and play the way they do in the game.

The scene builder creates Round.MultiPlayerProgress with 6 entries. In mode 2, StartScript now loads the counter from "TargetSafeMultiplierCounter" and adds the chosen country's ClothScript.ExtraMultiplier. It then lights progress entries up to that total across MultiPlayerProgress.Length. A saved counter of 5 plus a bonus of 3 needs 8 entries, and with 6 the row cannot show the real total. I raise the count to 8 rather than clamping the count in StartScript, because the game logic is fine and only the built scene is short.

Round.WindGO is created as a bare object. I give it a trigger BoxCollider placed between the wall and the goal and sized to cover the ball's flight. I also add a WindScript with BallGO set, WindOnBool on, and directions that push sideways, ±20 on x. Its Start hides the object below stage 50 and from 50 on calls ChangeDircetions, so earlier stages stay unaffected. I also add a Location object with LocationScript and give it fresh materials for floor, keeper and stadium plus inactive day and night sky objects. It probably picks among these by stage, which I still need to confirm.

Tests should pin down these behaviours. After a cleared stage, the reloaded round should light counter + 3 entries before the start (France, bonus 3) and fall back to counter once the round starts. The wind should be gone below stage 50 and present from 50 on.